When the WCF service is unreachable or times out, calls such as ProgramLogin report 0 and look successful to callers. They should report 1, the error code already used for failed logins, with the message in txtError. Reconnecting to a different server should also not leave the previous channel hanging.

Right now the method that stores g_valueA and g_valueB builds a fresh channel through ServiceWrapper and overwrites this.com without closing the old one. That leaves an open proxy, and its ChannelFactory, lingering every time the server settings change. I'll abort the existing channel through IClientChannel before replacing it. I prefer Abort over Close because the old channel may already be faulted, and Close would throw. In ServiceWrapper I'll keep the factory in a local and abort it when the channel's Closed event fires, so the factory does not outlive its channel.

The second problem is in the catch blocks for TimeoutException and the communication-failure handler just above it. Both set p_data_out to 0 and txtError correctly but return 0, which callers read as success. Returning 1 matches the error convention that the invalid-login path already uses. The generic Exception handler below still needs a look to confirm it is consistent. The test should close the host and then assert that ProgramLogin returns 1.